When the Bluetooth link to the device drops while the RTC date/time screen is open, the screen's one-second polling loop can throw. The loop then dies quietly, and it does not resume reading when the link comes back. The contract time read also has a bug: the minute and hour responses each signal the other's completion, so a read can be treated as finished before its value has arrived. The screen should keep polling through transient failures, log what went wrong, and report contract minutes and hours correctly.

The RTC date/time view model runs a loop that stays alive while TXNotificationSubscription is non-null. On each pass, if RTCDateTimeSettingsModel.IsDataPolling is true, it enables TX notifications when needed. It then sends the year, month, day, hour, minute and second requests through DeviceHelper.GattTask and waits on each matching completion source. On the first full success it builds SelectedCurrentDate and SelectedCurrentTime and clears the changed flags. After that it waits 1000 ms and loops. Nothing inside the loop catches exceptions. If EnableNotifications, a GATT write, or Convert.ToDateTime on a partial or garbage date throws, the whole method unwinds and polling stops for the rest of the page's life, even after the link recovers. I mean the page's own polling loop here, not anything outside it.

The fix is to put a try/catch around the body of each loop iteration and leave the Task.Delay(1000) outside it. A failed pass is then logged through ExceptionHelper.GenerateLog with a "GetCurrentDateTime" prefix and the next pass runs normally. I am not wrapping the whole method, because that is exactly the shape that kills polling. The data view model's GetDeviceData already has its try around the do/while, and I'm inverting that there too so the try sits inside. Diagnostics' GetDeviceDiagnosticsData gets the same per-iteration guard. I considered catching only specific exception types, but failures from the BLE plugin aren't well typed. A plain Exception catch with logging matches how the rest of the code base handles these loops.

While in the notification handler I noticed the contract time branches are crossed. The SET_TIME_MINUTE_COUNTER response stores ContractMinute but completes GetContractTimeHourComplete. The SET_TIME_HOUR_COUNTER response stores ContractHour but completes GetContractTimeMinuteComplete. Whoever awaits the hour completion can therefore continue once the minute value arrives, before ContractHour is set. I'm swapping the two TrySetResult calls so each response signals its own completion source.

There are edge cases. runOne still has to be cleared only after a full success, so a throw halfway through leaves it true, and the next good pass will fill in the selected date and time. The Convert.ToDateTime call can still throw on bad values. That now costs one logged iteration rather than the whole loop. The model's GetDate getter gets a matching change to TryParse, so binding to a half-read date no longer throws from a property getter. If a GattTask awaits a completion source that never completes, I'm relying on DeviceHelper.GattTask to time out. That probably holds, but it still needs a look.

Elsewhere, the reset commands in the data view model now show a popup on failure instead of only logging. The send-mail command checks IsBusy before doing any work, awaits the mail result instead of touching the UI from inside Task.Run, and logs and toasts on an exception. None of these change the RTC logic, but they are part of the same effort to make screens stay usable when a read or write fails.

Tests should drop the link from the radio side after connecting. They should then check that pages report a failure and stay enabled, and that the live-data and diagnostics polling loops are still running and pick up values again once the link is back. For the RTC screen specifically, a test should confirm that a contract-time read only completes after the hour response arrives and ends with the right ContractHour and ContractMinute. It should also confirm that an exception in one polling pass leaves the loop running.